The Boss06 phase 0 sidekick script no longer builds against the current boss part and boss APIs. Its calls to enable and disable colliders and to play the destruction sequence fail to match the shared signatures. That breaks the whole project build. The sidekick should spawn and die exactly as before, and its destruction should behave the same way other boss parts do.

The sidekick's spawn and death coroutines call EnableColliders with a named argument `value`. BossPartBase itself calls EnableColliders(enable: ...), so the parameter is called `enable` and the `value:` form does not bind. The death coroutine also calls boss.PlayDestructionDataCoroutine with five arguments. Every other caller I'm touching passes a sixth boolean explicitly: BossPartBase's own death, Boss06Phase0 and Boss04. So that parameter probably has no usable default any more. Boss06Phase0 and Boss04 used to pass it under two different names, `changeDestructionPosition` and `xFlip`. Because its name is unclear, I'll pass it positionally like the other callers instead of guessing a name.

For the value, the sidekick's death mirrors BossPartBase's default death: it stops the damaged effects, disables the colliders, awaits the destruction, then deactivates. So I pass true, the same as the base class and as Boss06Phase0's awaited sequence. The retract still runs unawaited beside the explosions, and nothing else in the sequence changes. A test should confirm the project compiles. It should also confirm the colliders turn on at spawn and off at death, and that the object deactivates only after the destruction sequence finishes.